When a player opens the details of a military report for an attack they won, the battle result form should put the player's own side first and mark it as the winner. Nothing checks this today, so a report that shows the wrong winner would go unnoticed.

The suite in Game.Tests.Jobs already drives the logged-in session through the map and various forms. It has no test that opens a battle report from the military mail tab and checks which side is shown as winning. Orientation from the viewer's side is easy to get wrong: if the form lists sides in attacker/defender order, or flips the win flags, a won attack could read as a loss. I'll pin down the expected behaviour with a scenario test and not touch the production code.

The test opens the map, then the military mail form on the MilitaryReports tab. It waits until two reports have loaded and opens the details of the one with message id 901, which is probably the won attack in the test data (that still needs a check). After a few frames it takes the MilitaryBattleResultContext, waits for ShowContent, and asserts that FirstWin is true, SecondWin is false, and session.Errors is empty.